Message classes choose their major/minor identifiers in inconsistent ways. Some cast a MessageType value, some use MessageId, some use MessageMajor/MessageMinor. FlapMoveMessage even reuses the trim-move identifier. All message types should take their identifiers from one consistent source so they cannot collide or drift. Device spec payload field positions should also be named rather than implicit.

Right now DeviceSpecMessage passes (byte)MessageType.DeviceSpec as its major id in both constructors. Sibling classes use MessageType, MessageId or MessageMajor/MessageMinor, and FlapMoveMessage passes MessageType.TrimMoveRequest just as TrimMoveMessage does. With identifiers scattered across several enums, a wrong or duplicated major is easy to miss. I want each message to refer to a per-message major constant, DeviceSpecMajor here, probably defined on the shared base class. I am not keeping the casts, because every enum would then still need auditing on its own. ProtocolId stays as the minor, and the destination handling does not change.

I also want to name the four payload byte positions, CircuitId, BreakerValue, SWitchId and CurrentFault, as offsets 0 to 3. This matches _dataLength of 4. The other message classes get the same constructor treatment, and the base constants still need defining. A test should check that a DeviceSpecMessage still carries the same major byte as before. It should also check that each major/minor pair is unique, flap move versus trim move in particular.